Removing the last location alias is reported as a failure, and no update is broadcast, even though the alias really is gone. Removal should count as successful whenever the removed alias no longer appears in the writer's returned list, including when that list ends up empty. Clients and hub subscribers then see the correct, empty state.

Right now RemoveLocationAlias calls _stanzaSettingsWriter.RemoveAlias(aliasId) and treats any non-empty result as success. That check is borrowed from add and edit, where an empty result does mean something went wrong. For removal it is the wrong test. Deleting the only alias leaves an empty list, so we return Failure("Could not remove given location alias") and skip the broadcast, and listeners keep showing a stale alias. The condition that actually matters is whether aliasId is still in the returned models. So I'll check that none of them carries that id. This works for both the empty and the non-empty case.

If the writer returns the old list unchanged because the remove failed, the id is still there and we still get Failure. The file's header comment claims an empty result always means failure, so I'll narrow it to add and edit, and explain the empty-list case next to the remove check. A test should add a single alias, remove it, and then assert three things: the result is Success, an empty list is pushed on UpdateLocationAliases, and GetAliases comes back empty.